Domain card-game objects such as leaderboards, game types, score types, games and users expose their key fields as read-only or write-only properties. Tests cannot build them in plain code with known values. They need to be settable and readable so card-game rules can be tested in isolation.

Today the leaderboard class exposes Id, CardLeaderboardTypeId and CardGameTypeId with getters only, backed by mId, mCardLeaderboardTypeId and mCardGameTypeId. The advertiser properties next to them are setter-only. The only way to fill the ids is probably through whatever loads these objects from the repository. A test state that builds seed data by hand, with a leaderboard per type and a game type id of 1 or 5 depending on whether the type is per game, cannot do that with object initializers. I'm adding setters that write the existing backing fields, so the getters keep returning the same fields and nothing else about them changes. The setters stay virtual like the getters, which probably keeps any proxying working.

The sibling classes need the same treatment: score type, leaderboard type, game type, the game, the user and the card game. Several of those need getters added to setter-only ids. A test should build a leaderboard through an initializer and read back each id. It should also play cards against the seeded leaderboards to check that lookups by type and game type succeed.